The offline settings parameter tree has to keep showing the buttons under the current view as they are added or removed. The view's "descendant changed" notification now reports only the node that changed and names the change kinds Added and Removed. The tree still expects the whole chain from the view down to that node, and it still uses the old NodeAdded/NodeRemoved names. The tree needs to work out that chain itself, so that buttons added or removed at any depth show up in the tree or leave it again.

Right now the tree's ViewDescendantChanged takes an array of graph nodes that runs from the view down to the changed node. For Added it returns early unless the last element is an OfflineEditorButtonDescriptor, then calls AddChild with the hierarchy. For Removed it calls RemoveChild. Both helpers rely on that path. Since the view now hands over just one node, I'll add an overload that takes that node, rebuilds the path, and then hands off to the existing logic. The switch cases need the renamed enum members, Added and Removed.

How I build the path depends on the change kind. For an added node the graph still links it to the view, so I walk up through Parents.FirstOrDefault(), putting each node at the front of a list, until I reach _currentView. A node that has no parent chain to the view gives null and I ignore it. Taking only the first parent is a simplification; a node with several parents takes whichever one comes first. A removed node is no longer in the view, so walking its parents is unreliable. Instead I search the tree's own nodes depth-first. The path starts with _currentView, and I push each tree node's GraphNode and pop it again on backtrack until the target is found. A removed node that never became a tree node, such as a container with no buttons, finds no path, and nothing happens. That matches the add side, where such containers leave the tree unchanged. I prefer a tree search over keeping a map of the last known parents, because the tree already holds exactly the paths RemoveChild needs.

Tests should cover these cases. Adding a button a few levels deep inserts it under the right parents. Removing a button that was in the tree removes it. Adding a container with no buttons changes nothing, and so does removing it. A change reported for a node outside the current view is ignored. The other callers and places that raise the renamed enum members probably need a look too.